The in-memory source that reads delivery-note positions from text lines no longer builds. In both the invoice-position branch and the credit/delivery-note branch, it reads the sales-channel and supplier ids through tuple element names that the result of ParseVertriebsweg no longer has. It needs to compile again and keep filling each position's Vertriebsweg and RekoLieferant ids exactly as before.

Both parsing branches call ParseVertriebsweg on the fifth column. They put the first id into a VertriebswegPoco and the second into an ArchiveNodePoco as RekoLieferant. They reach these through vl.vertriebsweg and vl.lieferant. The tuple that ParseVertriebsweg returns now names its elements Vertriebsweg and rekoLieferant, so those member accesses no longer resolve. Other parts of the project are going through the same kind of tuple-name and identifier alignment, such as the Count return types and the renamed named arguments. This spot probably broke as part of that sweep. The odd mix of casing, Vertriebsweg versus rekoLieferant, is unclear to me. I follow whatever the method declares rather than renaming it again from here.

I could deconstruct the tuple positionally, which would survive future renames. I keep the named access instead, because it documents which id is which at the call site. It also matches how the rest of the project is being aligned. The fix has to land in both branches, since they duplicate the same three lines. Otherwise one branch still fails to build. Nothing about the parsed values or the Typ assignment changes. A test should feed one line of each kind, invoice position and GS/LS, and assert that pos.Vertriebsweg.Id and pos.RekoLieferant.Id carry the two ids parsed from column four, in the right order.